The XML child sorter, which reorders elements to match their schema sequences, misses several cases. If an element's type has an empty sequence (simple content or no particle), nothing below that element gets sorted, not even descendants whose types have real sequences. A complex type that extends a base declared later in the schema loses the base's children from its order. Model groups referenced by ref contribute nothing. All three should behave like ordinary sequences, so documents come out in schema order wherever the schema defines one.

In the sorting routine, an element whose type name is missing or has no entry in typeSequences is left in its own order, but the routine still recurses into its children. An element whose sequence exists but is empty takes a separate early return once it reaches `order`, and that return skips the recursion, so the whole subtree stays unsorted. I'll merge the empty-count check into the first condition. Empty sequences then take the same path as unknown types: the element keeps its order and its children are still sorted. Keeping a separate check that only recursed would also work, but it would duplicate that loop for no reason.

While the schema is analysed, a complexContent extension prepends the base's names only if typeSequences already holds the base. That depends on declaration order. When the base is missing, I'll look it up in schemaSet.GlobalTypes by extension.BaseTypeName and, if it is an XmlSchemaComplexType, run ProcessComplexType on it first. I'll call the existing ProcessComplexType rather than adding another pass over the schema. I need to confirm that ProcessComplexType records the type in typeSequences even when the list is empty, and ask whether a later pass over global types overwrites or duplicates that entry. A base that extends itself through a cycle is invalid, and compiling the schema set should probably reject it.

ProcessParticle handles sequence, choice and all, but not XmlSchemaGroupRef. I'll search each schema in schemaSet.Schemas() for the group by RefName and process its particle into the same names list, stopping at the first match. Tests should cover four cases: a sorted child under an empty-sequence parent, a derived type declared before its base, a group ref inside a sequence, and an unknown group ref that adds nothing and doesn't throw.